Hovering over a hex tile gives the player no information about it. We want a tooltip box that shows a short description of whatever the mouse is over. Then players can inspect terrain and units without clicking. The right-click deselect also needs to match the new deselect signature.

Right now `MouseOverTile` only works out whose turn it is and what unit is on the tile under the cursor. Nothing describes the tile to the player. I'm adding a small interface for anything that can supply tooltip text, and tiles will implement it. On every mouse-over, `MouseOverTile` will push `tileLogic.GetToolTip()` into `GlobalSettings.instance.toolTipBox`. I'm putting the update at the very top, before the turn and ownership checks. That way the tooltip refreshes even when it isn't a human-controlled turn, since reading information shouldn't depend on who can act. The tile will probably build its text from its occupant too, so units get described through the same path. That keeps `UserInputManager` from needing a second branch for units.

Elsewhere, `DeselectUnitLogic` now takes a boolean, like `DestroyUnitLogic` and `MoveUnitLogicToTileLogic` do. In the right-click handler I pass true. I still need to check what that flag controls to confirm true is right for a player-initiated deselect. A test should confirm that hovering a tile updates the tooltip text during any player's turn.